The capital and position checks on a product in this data-center class always return true, whatever the product's business configuration says. Orders are then held to command-available capital and position even where the product's settings turn that off. These checks should respect each product's configuration.

At present, CheckValidCommandCapitl and CheckValidCommandPosi ignore their busi_config_str argument and always return true, and their doc comments say no setting turns them off. The command screens, though, decide this from the product's info model (ProductInfoDataModel), which probably reads the business configuration. So the two paths can disagree. Rather than copy that parsing here, where it would drift, I look up the product by No through DataToNoMap.Instance.GetProductInfoByNo. Then I delegate to its CheckValidCommandCapit and CheckValidCommandPosi, passing busi_config_str through, so there is one source of truth.

The edge case is a product No with no entry in the map. I return false there, which means the check is not enforced. I still need to confirm that callers accept this fallback for unknown products. I also need to make sure the map is loaded before these checks are called. The comments get updated to match. A test should cover three cases: a product whose configuration enables each check, one that disables it, and an unknown No, which gives false.